The localizing utility class that loads wording from JSON resources into static text properties is hard to read because its local variables have vague names. The parsed language resource is called `obj` in several places, the per-language format dictionary in `AddOrUpdate` is called `value`, and the reflected property in the key lookup is called `pro`. A reader cannot tell at a glance what each holds. Please rename these locals so their purpose is clear. Behaviour must stay exactly the same: the same lookups, the same fallbacks, and the same error messages.

This class walks resource types by reflection and fills their static public properties with wording. For Persian, a property gets its dotted key. For other languages, it gets the entry found in a JObject that `GetJObject` returns for the language and module. Function-style properties get a formatter built by `Format` from the same JSON entry. `AddOrUpdate` records Persian and English format strings under a dotted text key in `FunctionKeyValues`. A lookup method splits a key and reads `json[section]?[entry]`, returning an empty string when either is missing. Another method walks nested types and returns a property's current value, or a "not found" message.

The trouble is naming. The parsed resource is `obj` everywhere, which says nothing, and in `AddOrUpdate` it is reassigned from the Persian to the English resource. The dictionary of per-language formats is `value`, which reads like a single string value right where a string is being stored into it. The reflected property is `pro`. None of this is a bug, but each one costs the reader a moment to work out.

I will call the parsed resource `json`, because it is the JSON of one module in one language, and I will use that name consistently in every method. I will call the format dictionary `formats`, since it maps each language to a format string, and the reflected member `property`. I considered `resource` or `jObject` for the JSON. `resource` clashes with the `resources` parameter, which is the array of resource names, so `json` reads better next to it. A broader refactor, such as folding the repeated Persian and English lookups in `AddOrUpdate` into a loop, is out of scope. Keeping this to renames keeps review trivial.

I need to check for name collisions. In the loader, `json` is declared inside the per-type loop, and the property loop already uses `property` as its iteration variable. Renaming `pro` to `property` is only safe in the key-lookup method, where no `property` exists yet. There the only other locals are `names`, `type` and `i`, so it is fine. In `AddOrUpdate` the parameter is already named `property`, but the JSON local becomes `json`, not `property`, so nothing clashes. `formats` does not collide with the `Format` method, because C# is case-sensitive and `Format` is a method, not a local. The `TryGetValue` out variable keeps its declared type `Dictionary<Languages, string>?`.

Nothing else in the project should need to change, because these are all locals. Public names, key formats, and the strings returned from the not-found paths stay byte-for-byte the same. Comments mentioning the JSON still read correctly.

For testing, the existing behaviour is what should be pinned down. Persian properties should receive `Type.Nested.Property`-style keys. English properties should receive their JSON wording. `FunctionKeyValues` should hold both language formats for a function key. A missing section or entry should yield an empty string. An unknown property in the key lookup should return the "Language Value For Property key: … not found!" message. If these pass unchanged and the build is clean, the renames are correct.